When a command is configured as an Exe procedure, the helper program SydatoVault.exe does not reliably get the procedure JSON intact as a single argument. Values with spaces, like a path such as "C:/Drawings/a b.dwg", or a mode of "check in", can arrive mangled. The helper must receive exactly the JSON we serialize, as one argument, whatever the values contain.

Right now ExcuteExe builds the helper path by splitting the assembly location on a hard-coded backslash. It then takes the procedure's ToJson output, turns every double quote into three, wraps the whole thing in quotes and passes it as one command-line string to Process.Start. That only works if the helper parses the command line exactly the way the tripled-quote trick assumes. It is fragile for content that also contains spaces, backslashes or other characters the parser treats specially. I would rather not add more escaping rules. Giving the JSON as a single entry in ProcessStartInfo.ArgumentList lets the runtime do the quoting correctly. I also use Path.DirectorySeparatorChar for the exe path, so the lookup next to the assembly does not depend on Windows separators. WaitForExit and the always-success result stay as they are.

A test should run an Exe procedure whose parameters hold spaces, for example "check in" and a path with "a b". It then reads what the helper recorded in SydatoVault.args next to the test binaries. It should check that there is exactly one line and that it parses to JSON deep-equal to the expected body. The example program can invoke the Vault command too.